The scripting harness that drives the game falls short in two ways. Its only finger gesture is a drag that lifts at the end, so a player's single held touch sweeping across several monsters cannot be played. Combo rewards, such as ten kills in one touch dropping the flying pig, can only be tested by setting the counter by hand. Its `call` command also reaches private methods and the grants that only the phone's paid answer should trigger, so scripts can do things no button can. We want `touch x y` and `release` commands, and we want `call` limited to what a button could do.

Today `Run` offers `drag x1 y1 x2 y2`, and `Drag` plays five frames. It sets the mouse position and a touch in each: Began at the start, three Moved steps to the end point, then Ended there. Every drag is a whole touch, so anything the game counts per touch starts over with each strike. The fight test works around this by writing `ConsecutiveNumber = 9` before the tenth kill. That tests the counter's effect but not whether the game really counts kills within one touch.

I'll add a held finger to `Commands`. It needs a `m_down` flag and the last position `m_at`. `touch x y` moves the finger there. It sends Began if the finger is up and Moved if it is already down, and always runs one frame. `release` sends Ended at the last position only if the finger is down, then clears the flag. A release with no finger down does nothing and runs no frame. I'll pull the per-frame step into a `Finger(phase, p)` helper that sets the mouse position, sets the touch and runs a frame, and rebuild `Drag` on top of it. `Drag` keeps its old sequence: Began at the start, Moved at one third, two thirds and the end, then Ended at the end, the same points the old loop produced. One edge case remains. `Drag` is static and ignores `m_down`, so dragging while a finger is held starts a fresh Began without releasing. Scripts should not mix the two, and I'll keep that in mind rather than guard it now.

The second problem is `call`. It looks up methods with both Public and NonPublic binding, so a script can reach private handlers like `fuhuoFunc`, the free revive, which no button in the game calls. The current guard refuses only `SDKListen` methods whose names start with "Get". The grants behind a paid answer are still open: `BuyGold10000` and `H_Diamonds` on `PlayerProperties`, and the one-click upgrade functions on `MenuMessage`. A test can hand itself gold that way and never exercise the shop as a player would.

I'll restrict the lookup to public instance methods, which is probably all the game's buttons invoke. Then I'll refuse three groups: every method on an object carrying `SDKListen`, every method on an object carrying `PlayerProperties`, and a fixed list of paid-answer method names. Refusing `MenuMessage` by name rather than by component matters because its other methods are what real buttons call. The refusal text becomes "no button calls X: only the phone answers it", so a test can tell it apart from "no method". The check now covers all of `SDKListen`, not only its "Get" methods, which is broader than before.

Other scripts may depend on the old reach. Any test that calls a private method, or an `SDKListen` method not starting with "Get", will now get "no method" or the refusal, and each of those needs a look. The fight test should drop the `ConsecutiveNumber` shortcut and strike with two `touch` steps down across the target's box, keeping the finger down across strikes.

The tests should pin down that `call` on `PlayerProperties BuyGold10000`, `PlayerProperties H_Diamonds` and `menuMessage YiJianManJiHeroFunc` each start with "no button calls", and that the gold label stays at 50 afterwards. `call MenuMessage fuhuoFunc` should answer "no method" and leave HP at 0. Ten kills within one held touch should really drop the pig and its loot.